A hand IK aimed at an attach point on another maid fails when that maid has no item in the chosen slot, or when the caller's slot list differs from the target's. It should wait quietly and do nothing that frame until an item appears.

Right now, in the attach-name branch, the morph null check indexes the caller-supplied goSlot with data.Tgt_AttachSlot. The attach point itself is then read from data.TgtMaid.body0.goSlot at that same index. So the guard checks the acting maid's own slot, not the target's. When the acting maid wears something in that slot and the other maid does not, the guard passes. GetAttachPoint is then called on a null morph. The old comment even admits that both lists have to share numbering. Tgt_AttachSlot also defaults to -1, so the indexing breaks if it is never set.

The fix is to move the morph check inside the TgtMaid and body0 null guard and point it at the target's own goSlot. It then returns early when the target has no item. I considered keeping the check on goSlot and asking callers to pass the target's list, but the data already holds TgtMaid, so that is the list to trust. The -1 default is a separate matter and I leave it. The test should set up a maid with acchead filled and a second maid with it empty, aim 右手 at the empty accHead, and assert that IKExec with the first maid's goSlot does not throw.